GetMemberByName and SetMemberByName accept dot-separated paths that can index into lists with "Array.data[N]", but only when a field name follows the index, as in "items.Array.data[2].hp". A path that ends at the element itself, such as "m_values.Array.data[1]", fails with an exception instead of reading or writing that element. This blocks working directly with lists of plain values like ints. Both calls should treat such a path as naming element N of the list, returning it or replacing it in place, while all existing paths keep working.

GetMemberFromPath walks the split path and steps into the previous field's value at the start of each iteration. When a segment is "Array" and the next one parses as an index, it casts fieldObj to IList, takes list[index], and then resolves split[i + 2] as a field on that element. The helper always returns a FieldInfo plus its owning object, and both public callers then call GetValue or SetValue on it. When the path ends in "data[N]", split[i + 2] does not exist, so the lookup indexes past the end of the array. Even if it didn't, a list element is not a field, so no FieldInfo could describe it.

Instead of faking a FieldInfo or changing the return type, I'll add an out parameter, elementIndex, which defaults to -1. In the Array branch, if i + 2 == split.Length, I record the index and break out of the loop without stepping into the element. That leaves fieldObj as the list itself. GetMemberByName then returns the list's element at elementIndex when elementIndex is 0 or more, and SetMemberByName assigns through the IList indexer in that case. Otherwise both fall back to the FieldInfo exactly as they do now. Writing through the indexer matters: replacing the list element changes the stored value, which setting a field on a copy of a value-type element could not do. The member returned alongside the index is simply ignored. Arrays should work too, since T[] implements IList and its indexer setter is allowed. I'll update the doc comment to describe the new contract.

A test should put a small holder with a List<int> through both calls. Setting "m_values.Array.data[1]" to 20 must leave the list as 1, 20, 3, and getting "m_values.Array.data[2]" must return 3. Together these cover the get and set paths and show the list is changed in place.